Mail polling breaks when a message's first From or To entry is not a plain mailbox. A typical case is a message received via BCC, whose To header holds a group such as "undisclosed-recipients:;". Such mails should be recorded and shown like any others, with an empty address where none can be read.

The server-mode status indicator also misbehaves. When starting the server fails, the indicator still turns green as if the server were running. It should show a distinct colour instead.

The indicator is also updated from the server thread when a client connects. On a read error, the network stream is left open before the link restarts.

Both the polling loop and the single-message path compute sxm and rxm by checking only that From or To is non-empty. They then cast the first entry to MailboxAddress. MimeKit's address lists hold InternetAddress, which can be a GroupAddress. A BCC'd message whose To is "undisclosed-recipients:;" therefore makes the cast throw, and processing of that mail fails. I'll add an `is MailboxAddress` check to each of the four conditions so that a group falls through to an empty string.

An alternative is the Mailboxes enumeration, which would dig the first real mailbox out of a group. For an empty undisclosed group it still yields nothing, though, and keeping the existing shape is the smaller change. The test helper gains a bcc option that puts a GroupAddress in To and sends with an explicit envelope recipient. A test should pin down that such a mail still appears in MailRireki and on the customer tab alongside a normal one.

On the server side, the start handler sets picIndicator green right after ServerStart() regardless of the result. I'll keep that, then override the colour to Navy when isSuccess is false, so a failed start is visible.

The accept path runs on threadServer but sets picIndicator.BackColor directly. That is a cross-thread control access, unlike the log write, which already uses BeginInvoke. I'll marshal it through BeginInvoke as well.

In the catch for other read errors, the code shows the error, queues StartSock and returns, but never closes nsr. I'll close the stream before queuing the restart so the stale connection isn't left dangling. Whether the TcpClient itself also needs closing there still needs a look.